When a client's weapon announces itself more than once (each client's Start broadcasts), the master counts that same player as connected again. This can throw off the wait for all players to connect. Each player should be recorded only once per weapon, however many reports arrive.

Right now ReportPlayerConnected adds info.Sender to players on every call and then runs WaitForPlayersConnected. Because each client's Start broadcasts SendPlayerConnected, the master can hear from the same player more than once. So the players collection probably holds duplicates, and any count-based check against the expected number of players can be reached early or be miscounted. The smallest fix is to return at the top of ReportPlayerConnected when players already contains the sender. That skips both the add and the re-run of WaitForPlayersConnected. I won't try to stop the duplicate broadcasts at the source, because several clients reporting is legitimate and the master is the one place that can deduplicate reliably.

The test in JobTests reuses the spawned gun. It sends SendPlayerConnected to RpcTarget.All again, then asserts that PunManagerItemSpawnPatch.weapons[gun] is still 0. That pins down that a repeated report from a player already counted has no effect on the tracked state.